In the pointer-down handler's touch loop, the two booleans carry the meaningless names condition1 and condition2. A reader cannot tell which one tests this control's own rect and which tests the joystick rect. The names should say what each check means, and behaviour must stay exactly the same.

Inside the loop over Input.touchCount, the handler computes two flags with RectTransformUtility.RectangleContainsScreenPoint, using eventData.pressEventCamera. The first tests the touch position against this object's RectTransform. The second tests it against joystickRect. A touch calls OnMouseDownX with its fingerId only when the first flag is true and the second is false. The comment above the if already states this rule, but the names condition1 and condition2 hide it. Anyone editing the check has to trace back to the calls to know which flag is which, and that makes it easy to swap or negate the wrong one. I'm renaming them inTouchArea and inJoystick so the condition reads like the comment.

This is a pure rename. The calls, their arguments, the negation and the debug logging stay as they are, so nothing else in the class needs to change. The variables are local to the loop body, so no other code refers to them. A test only needs to confirm that a touch inside this rect but outside the joystick still records its finger id, and that a touch inside the joystick still does not.